On the in-game mobile controls screen, the throttle lever and its background sit in the same right-edge region as the throttle and brake buttons, so the controls can cover each other and a touch may hit the wrong one. The lever should move left so it no longer overlaps those buttons, and the water-brake buttons should move left with it so every control stays clear and usable.

The layout code places every control by a fixed position and size. The throttle button is at x 878.6 with width 110, and the brake is below it at y 150. The lever background and the lever are at x 860, y 40, 120 wide and 320 tall, which covers most of both buttons. The water-brake pair (the off and on states) is at x 700 with width 120, ending at 820, just left of the lever. The bug is overlap: whenever the lever and the throttle/brake buttons are on screen together, they stack. That is probably true in at least one control mode.

I move the lever and its background to x 720, which ends at 840, clear of the buttons that start at 878.6. Then I move both water-brake textures to x 560 so they end at 680 and do not run into the lever. The sizes and vertical positions stay the same, and the gear switch at y 400 lies below the lever's 360 bottom edge, so it stays where it is. Both water-brake states must move together, or the on/off swap will jump.

To check the result, it helps if the host's GUITexture dump lists only enabled textures that have a texture assigned, so the printout shows what is actually visible. A test should check that no two visible control rectangles intersect.